The sound rule editing flow has no end-to-end test. The case to cover: a user opens the sound rule editor, creates a named rule, and adds an item to it that points at an existing sound. Without a test, a regression could go unnoticed in naming the rule, in picking a sound from the tree, or in storing that sound's ID on the item. Such a regression would silently break sound playback rules in saved projects.

The object job tests already drive forms through helpers like OpenProject, Click, Ctl, AnswerName and WhenShown. So I can script the whole flow the way a user would. I open a project and seed Projects.SoundDatas with one wave item named "bgm", giving it an ID from sounds.SetID. Then I show frmEditSoundRule, answer the name prompt with "boss", and press btnNewSoundRule. Adding the rule item opens a modal frmEditSoundRuleVal, so I queue the actions for it with WhenShown before clicking btnNewSoundRuleItem. Inside that dialog the test sets cmbSoundRule to index 0, selects the first child node in the lstSound tree, and presses btnOK.

The rule list entry must be selected first. Otherwise the new item probably has no rule to attach to. I assume the seeded sound appears under the tree's root node, so Nodes(0).Nodes(0) is "bgm". That needs a check if the tree layout differs. The test should pin down two things. The first rule's name must be "boss". Its first item's SoundId must equal the seeded sound's ID, so the test proves the reference really resolves.